The quest list element crashes when a quest arrives without setting data. The progress bar already copes with this case, but the redirect button visibility and the activity label still read the setting data directly, so drawing such a quest throws a null reference and breaks the list. The expiry time parsing also depends on the device's current culture, so the same time string can fail to parse on some locale settings. Quests with missing settings should render cleanly, with no redirect button and no activity label. Expiry times should parse the same way on every device locale.

When the element refreshes with m_QuestData set, it dereferences m_QuestData.SettingData in several places. The AdjustProgress call already guards against a null SettingData by falling back to a total of 100, and the comment next to it even notes that the lines below still read SettingData directly. The redirect button's SetActive condition checks SystemId, and the activity label reads Activity both for its visibility and for its text. Any of these throws if SettingData is null and the quest is Active. I will guard each of them. For the redirect button I add a null check before the SystemId comparisons, so the button hides when there is no setting data, which fits since there is no system to redirect to. The activity label hides in the same case, and its text becomes an empty string rather than "+0".

I could wrap the whole block in a single early branch for the null case. But the status-driven parts, the progress bar, claimed icon and rewards, should still render from the quest data alone. Per-expression guards keep that behaviour and match the existing fallback style in AdjustProgress. The comment about the remaining direct reads will no longer be true, so I trim it to say only that the total falls back to 100.

Separately, the expiry parsing calls ParseExact with a null provider, which uses the current culture. The TIME_FORMAT string is a fixed wire format, so culture-sensitive separators or calendars could make it throw on some locales. Passing CultureInfo.InvariantCulture fixes the parse. The result is still tagged as Local, so the time-zone handling stays the same. Tests should cover a quest with null SettingData in Active status: it should render without throwing, with the redirect button and activity label hidden. They should also parse a valid expiry string under a non-invariant culture such as one with a different calendar.